On the retail split screen (frmAjusteDetalleProducto), typing more packs into "Cantidad a Detallar" than the product has and then clicking another cell shows the "Excede" warning, but the grid still moves on. The amount the user types next is not the one that gets stored. Leaving the cell with a refused amount should behave the way a refused Enter does: the cell stays in edit mode, and a corrected amount, saved with F10, is what splits the packs into units.

Leaving column 6 while the grid has focus goes through the same Enter handling as ProcessCmdKey. On Mono the grid has already ended the edit by the time CellLeave fires, so the handler first calls BeginEdit(False) and then ProcessCmdKey with Keys.Enter. When the amount is too large, that Enter handling shows the refusal and leaves the cell in edit mode with the available quantity in it. The grid then carries on to the clicked cell. The refused cell is never taken back, so what the user types afterwards does not end up in "Cantidad a Detallar".

My plan is to check IsCurrentCellInEditMode right after the first Enter. If the cell is still editing, the amount was refused. In that case I run Enter a second time, which stores the available quantity the same way Enter stores it. Then I capture the current cell and use BeginInvoke to put the grid back on that cell in edit mode and focus cellTextBox. I can't just cancel the move inside CellLeave, because the grid changes cells after the event returns. Deferring the work until the grid has moved on is the same recovery a refused Enter already gets.

One edge case needs a guard. If Cancelar clears the rows before the deferred call runs, the captured cell no longer belongs to dgInventario, so the callback checks celda.DataGridView first.

The existing test needs to cover this path. It should type 9 of the 5 packs, click Lote (Column4), and assert the "Excede" message. Then it types 2 and presses F10 in the cell, and the result should be 3 packs and 24 units.